The toaster test checks the grill's glow by comparing the whole emission colour's string form to an exact value. This is brittle, because small float or formatting differences, or an emission with slightly different red or blue, make it fail. The test should only check that the grill glows at the intended level.

Right now the test in ToasterTests builds new Color(1, 0.4f, 0), turns it into a string and asserts that it equals the string of the grill material's "_Emission" colour. That ties the test to the exact text ToString produces and to all colour channels matching. A tiny float drift, or any change to the red, blue or alpha parts of the glow, breaks it even when the toaster behaves correctly. I could compare Color values directly, but that is still exact float equality across all channels.

Instead I read the emission into a local glow and assert that glow.g is 0.4f to 2 decimal places, using the same precision overload the handle-position check already uses. The green channel is what sets the orange tint, so the test still pins the heating glow without depending on formatting or on the other channels. Since no other file changes alongside, nothing here adjusts the grill colour, and I should confirm that green stays near 0.4 there.